Setting a default delivery lifecycle for an office always gives back an empty list, even though the stored procedure returns the refreshed lifecycles. Callers need that updated list, so they can show the new default without making a second request.

SetDefault in the lifecycle service calls _databaseAccess.ExecuteDataSet with "k2_dlc_set_default", passing OFF_Id and DLC_Id. The resulting ds is then thrown away and a new empty List<DeliveryLifeCycle> is returned. The comment above the call says so openly. The update still happens, but every caller gets nothing back. Any screen that relies on the returned list will look as if all lifecycles vanished, or will have to reload them another way.

The fix is to map ds through FillModelList, the helper the class already uses, instead of writing new row mapping here. That keeps the column mapping the same as the other list-returning methods. I'll also change the comment to match. I should check that the procedure's first result table really has the columns FillModelList expects. If it returns no rows, the result should be an empty list and not an error. A test should confirm that the returned lifecycles match the procedure's rows and that the chosen DLC_Id comes back as the default.